The store-related update handling in `SubForm` decides which child dialog just closed, and which form to open next, by comparing `type_` against bare numbers such as 136, 138, 140, 120, 155, 0x1b, 1, 0x6b, 0x56, 0x35 and 0x4f. Other parts of `SubForm` already use named screen-type constants, so readers here have to look the numbers up, and searching for every use of a screen type misses these spots. I want this code to use the named screen types everywhere, with no change in behaviour.

`TYPE_STORE_Update` first checks whether the closed dialog is one of five kinds: 136, 138, 140, 120 or 155. It then branches separately on 140, 138, 120 and 136. The first restores `select_` from the dialog's page and may pop. The second rebuilds the store window. The third passes a non-minus-one result up. The fourth copies `chara_` back. Further down the same file there are more bare numbers. A result check on type 0x1b pops the result. A type 1 dialog with result 0 on a building flagged 0x2000000 triggers the lab power-up. New forms are built with 0x6b for a technology building, 0x1b for the sponsor contract list, 0x56 and 0x35 for chip ids 0xd6 and 0xd7, and 0x4f for the compose-material view of a selected part. None of these say which screen they mean. That makes it hard to confirm, for example, that the 0x1b created here is the same screen the 0x1b check expects back.

The fix is to use the class's screen-type constants in place of the numbers. The mapping is 136 to `TYPE_USE_TOOL_CHARA`, 138 to `TYPE_USE_TOOL`, 140 to `TYPE_EVOLUTION_WINDOW`, 120 to `TYPE_PARTS_INFO`, 155 to `TYPE_LVUP_RACE_LIST` and 0x1b to `TYPE_SPONSOR_CONTRACT`. Also 1 maps to `TYPE_DIALOG`, 0x6b to `TYPE_TECHNOLOGY`, 0x56 to `TYPE_STORE`, 0x35 to `TYPE_GARAGE` and 0x4f to `TYPE_COMPOSE_MATERIAL`. `SubForm` is a partial class, so these resolve without qualification in this file. Some of these names are already used elsewhere, such as `TYPE_GARAGE` in the garage code. Any of these names that do not yet exist need declaring, and I should check each one.

I am using constants rather than an enum because `type_` is an int. It is compared all over the partial class and passed to the `SubForm(int)` constructor from other forms. Switching the field's type would touch every call site at once and risk mistakes in casts. Named int constants keep the comparisons byte-for-byte equivalent while making the intent readable. A per-screen subclass is also out: it would be a redesign, not a cleanup.

The main risk is a wrong mapping. A constant whose value differs from the literal it replaces compiles cleanly but silently changes which branch runs. I will check each value against its declaration, especially the hex ones: 0x1b is 27, 0x6b is 107, 0x56 is 86, 0x35 is 53 and 0x4f is 79. I also need to keep apart the numbers that are not screen types. These are chip ids 0xcc, 0xd6 and 0xd7, event id 0x74, building flag 0x2000000, and values like `result_ == 1`. Those stay as they are. In this file the 1 in `type_ == 1` is a screen type, but the 1 in `result_ == 1` is not. The other partial-class files get the same treatment, such as the Init dispatch, garage, sponsor and race-ready code. Any bare type I can't confidently name, like the 111 in the race-ready check, probably stays numeric for now, not guessed.

No control flow changes. The same conditions are tested in the same order, the same forms are pushed with the same fields set, and the same values are popped.

A test should pin down that each constant used here has the value the old literal had. For example, `TYPE_EVOLUTION_WINDOW` is 140 and `TYPE_SPONSOR_CONTRACT` is 27. Beyond that, a run through the store flows should behave as before: closing a tool-use dialog rebuilds the store list, and a parts-info result propagates. So should the technology-building and sponsor-contract pushes.